Two things go wrong when the program reads a profile. If I choose Open and then press Cancel, the date format and separator still jump back to their first choices. The profile loaded at start is quietly changed even though I read nothing. Also, when a profile stops early or has an earlier fault, reading still goes on to the selected-date line, past whatever went wrong. Cancel should leave everything exactly as it was. A faulty or short profile should end with the usual defaults, and saving afterwards should give files that read back cleanly.

In the Form1 routine that reads a profile, cmbDateFormat.SelectedIndex is set to 0 and rbtComma is checked before the code knows whether a file will be read at all. When withDefault is False, the OpenFileDialog runs next, and its result decides whether anything is read. So a Cancel still leaves those two resets in place. The resets exist so that a file that stops early leaves the date format and separator at their first choices. That only makes sense once I am actually reading, so I will move them inside the branch where result is OK. I will not undo them on Cancel instead, because that would mean saving and restoring state that never needed to change.

The selected-date section reads its row and takes a Substring of it without checking bError, although other sections probably are guarded that way. If an earlier section has already failed, or the file has run out, strRow is probably Nothing and the Substring call fails. The error then ends up wherever the Try's handler sends it, instead of in the normal bError path. I will wrap that whole section in "If bError = False", keeping its XX and empty-value handling as it is. I will also initialise myReadFile to Nothing, so the compiler does not warn that it may be used before a value is set. That probably matters for cleanup that runs when opening the reader fails. I still need to check how the Finally or Catch code treats a reader that is Nothing.

The test helper currently always presses Open in the file dialog. I will teach it to press Cancel when FileToOpen is Nothing, so a test can exercise the Cancel path.

The tests should pin down three things. First, after PROFILE.DAT is read at start, pressing Open and then Cancel leaves the values from that profile in place and shows no message box. Second, a whole profile whose card size is not in the list, "Dimension = 3G", still opens with the defaults, alongside the case where no file exists. Third, a profile cut after two lines, together with a config.ini holding "abc", still gives the defaults. Saving from that state must write config.ini as "1" and give a PROFILE.DAT that reads back with the polyphase and rate rows, the XX date and the dash label. I will confirm that config.ini path by running the test rather than assume it.